The editor does not build against the current block and chunk library. It still imports XNA audio, gamer-services and media namespaces it never uses, and it reads a block data member that no longer exists. Both need fixing so the editor builds and a pasted selection previews each block with its correct data.

The paste preview in this file builds a HeightTile for each block of selectedBlocks, using the block's type and its BlockData, and hands it to DrawBlock. The data value picks the texture cell. Tile.GetSourceRectangle uses it directly for painted blocks. For stairs it uses the low two bits as the facing, turned by the rotation. A wrong value shows the wrong paint or the wrong stair direction. The library's Block now carries the value as dataHIGH, so I read that field. I am not adding a shim property on Block, because the other callers should move over too, and that still needs a check. The Audio, GamerServices and Media usings come out because nothing here uses them, and they tie the build to XNA assemblies the editor doesn't need.

A test should paste a selection containing painted blocks and a stairs block. It should then check that the preview draws the same cell as the placed block, both before and after a rotation.